The serial port number in the BACnet PTP datalink settings is being renamed in its port structure. The project file reader and writer still use the old name. They should use the new one. The "device" entry in saved files must keep its current form, so existing projects still load.

Today, when a PTP port section is read, the "device" key is converted with Convert.ToInt32 and stored in pcd3Datalink.ptp.port.nSaiaPort. The writer emits "device = {0}" from the same field, alongside baudrate, databits and stopbits. The field is being renamed to nLanverexPort in the port type, so these two places have to follow. Otherwise the file stops compiling. I could add a forwarding property under the old name to avoid touching callers, but that leaves two names for one value. A straight rename is cleaner.

The on-disk format does not change: the key is still "device", and reading still goes through Convert.ToInt32. Older project files therefore load as before. Other code probably touches the field too, such as the PTP serial-port control in the datalink dialog, and that still needs a look. A test should save a project with a known PTP device number, reload it, and check that the value comes back in the renamed field and is written as "device = n".